The doc comments for the Whispral enemy's trip-chaining logic still call the creature "the Whispral". Elsewhere the enemy is now described as "the Hallucination". These comments should use that name too, so the documentation reads consistently.

The code in this file decides at each arrival whether the creature starts another trip. Start sets a trip counter to one. ChainNextArrival queues a guaranteed chain. Arrive spends one queued request if the two-trip cap allows it, and otherwise falls back to a one-in-three roll. The Arrival struct reports how the decision was reached. The behaviour is fine. The problem is that the file header, the class summary and the summary on the Chains field all say "the Whispral", while the surrounding enemy files are being reworded to "the Hallucination".

I am changing only the prose, so the behaviour stays as it is. The namespace NorveLin.Enemies.Whispral stays unchanged. Renaming it would touch every file in the folder and every caller, and that belongs in a separate change. There is nothing to test, because no behaviour changes. I should still check that the project builds and grep the folder for any remaining "Whispral" in comments.